The integration tests that drive a real server process each carry their own copy of the same helpers. These cover posting a form or JSON body and reading the reply, running a scalar SQL query against the server's admin database file, and bringing up a fresh server with user "a" registered and logged in. The realtime test repeats that startup by hand and never waits for the admin application row to exist before it goes on. I want one shared way to start a server and talk to it, so the tests stop drifting apart and the realtime test begins from the same ready state as the others.

Right now RealtimeTests has its own private Scalar, which takes a full database path, and its own private Post. The job test builds the temp root by hand, creates the directory, starts a ServerProcess, and runs the setup page with op=nodatabase. It then posts the register form and the web API login itself. MasterSlaveTests has near-identical Sql and Post helpers, plus a Start method that does the same sequence and then waits up to 60 seconds for admin_ACApplication to hold one row. AdminDatabaseCopyTests has a third Post. That is three copies of one HTTP helper and two of one SQLite helper, and they differ only in small ways.

The gap that matters is that RealtimeTests skips the wait on admin_ACApplication. It submits the model as soon as login returns. If the admin database has not created its application row yet, SubmitNewModel for slot A0 could race it. That is probably a source of flakiness and certainly a way for the tests to drift. MasterSlaveTests' Start already encodes the correct readiness condition, so the realtime test should use that instead of copying it again.

Moving Start onto MasterSlaveTests and calling it from RealtimeTests would technically work, but it makes one test class depend on another for infrastructure. ServerProcess is the natural home. It already owns the Client and the process, and it knows the root layout, so it can build the App_Data/DatabaseCompact.sdf path itself. I'll add internal static Sql(root, sql), Post(client, url, content, type) and Start(root) there, with the bodies taken unchanged from MasterSlaveTests. The behaviour of the master/slave tests then stays the same. ServerProcess will need System.Text, Microsoft.Data.Sqlite and Xunit usings. The test files drop their Sqlite using, and RealtimeTests can lose its System.Text dependency once nothing there uses Encoding directly. I should check whether other usings become unused.

One difference to keep in mind is that Sql takes the root directory, not the database path. In RealtimeTests the local database variable goes away, and every query switches to passing root. That covers the insert that seeds A0_Sensor and A0_ECO_ID, the LastExecution poll, the Seen count, the SysAsyncTicket checks and the Reading check. The return values remain the raw ExecuteScalar objects, so comparisons like Equals(0L) and the "is string" test still behave as before. Start creates the directory itself, so RealtimeTests no longer calls Directory.CreateDirectory.

AdminDatabaseCopyTests deliberately does not use Start. It registers with a different password and restarts the server on the same root, so only its Post calls switch to ServerProcess.Post. Other test files that still carry private copies need a look as well, and should be pointed at the shared helpers.

As for verification, no new test is needed. The existing ones are the check. The realtime job test should still see "sensor-A|mine|A triggered", a finished CountSeen ticket for root 1, no ticket for root 2, and no sensor-C events, now starting from a server whose admin application row is known to exist. The master/slave and admin copy tests should behave exactly as before with the shared helpers.